The record-count test checks the number of database tables and functions as well as per-table row counts. That ties it to the exact schema, so any schema change breaks it without any counting going wrong. It should check only row counts.

The test fills the database, calls counts.Update(connection) and compares twelve values in one array. The first ten are per-table row counts, from CountAssignedMedia to CountTerminalTextData. The last two, CountDatabaseTables and CountDatabaseFunctions, are expected to be 19 and 6. Those two describe the schema the setup creates rather than the data the test writes. Adding or dropping a table or function in the scripts would fail this test even though Update counts correctly.

I'll remove those two values from both the expected and the actual arrays and keep the ten row counts as they are. I'll also keep the checks that follow: KeepServerConnectionOpen stays false and SelectCountFromTable on TimeMaster.tStaffMasterData still returns 2. If schema size is worth checking, it probably belongs in a test about the schema scripts, not in one about record counts. Other tests are being cut back to their core assertions in the same pass.